The lap-checkpoint helpers in carController take a parameter with the generic name `obj`, so it's unclear that it must be a lap point from the game controller's list. I'd like the name to say what it is, with no change in behaviour, so the lap logic reads clearly.

Both MarkLapCheckPoint and IsLapComplete take a GameObject called `obj`. Each looks it up with `_gameController.LapPointList.IndexOf` and uses the resulting index against `_lapCheck`. The name tells a reader nothing about what callers must pass. Other parts of the project are getting similar renames to descriptive names, for example `currentPage` and `checkpointList`, so this one fits. I'll rename the parameter to `lapPoint` in both methods and update every use in the bodies: the IndexOf calls and the debug print that shows the object's name. The print text itself stays the same.

The methods are private, so any callers are within carController and need no edits as long as they pass the argument by position. I should still check that no named-argument calls exist. Since nothing about behaviour changes, I don't need a new test. The existing lap-completion behaviour should still pass: the index lookup, the sequence check, and the `_lapCheck` loop all stay as they are.